Calls throughout the scripts are wrapped in redundant casts such as ((Component)this) or ((UnityEngine.Object)x) before ordinary member access. They make simple lines hard to read and maintain. I want these noise casts gone, with the behaviour left exactly as it is.

In mainMenuSphere's update, the texture offset shrinks by animationSpeed times Time.deltaTime each frame. It is then written to both "_MainTex" and "_BumpMap" through ((Component)this).GetComponent<Renderer>(). Because the class derives from MonoBehaviour, `this` already is a Component, so the cast adds nothing. Removing it leaves the same overload of GetComponent<Renderer>() and the same calls. The same pattern appears in other scripts: fields like glow, text, arrowUp and the collider in a RaycastHit get cast to Component or UnityEngine.Object only to reach members they already expose. The System.Array cast on statsRows is just as redundant.

I am keeping this to cast removal only. I could cache the Renderer instead of fetching it twice a frame, or drop the outer (Renderer)/(AudioSource) casts in the other scripts. Either would go beyond a noise cleanup, so I leave them. Behaviour should not change, so the check is that everything still compiles and the sphere's scrolling looks the same as before.